The C# callback wrappers, ContactVectorCallbackImpl among them, expose pin() and unpin() as virtual methods. A subclass that overrides them never has its override reached through the native side, so it cannot take part in the pin/unpin lifecycle. Overrides should work consistently across all callback wrappers.

Right now ContactVectorCallbackImpl.pin() always calls UtilsPINVOKE.ContactVectorCallbackImpl_pin, and unpin() always returns UtilsPINVOKE.ContactVectorCallbackImpl_unpin. Those entry points probably dispatch virtually on the native object. Once pin and unpin are director-enabled, that dispatch would call back into C#. If the C# subclass then calls base.pin(), it would recurse forever. I'll follow the usual director pattern. When SwigDerivedClassHasMethod("pin", swigMethodTypes0) reports an override, call the explicit, non-virtual native entry, ContactVectorCallbackImpl_pinSwigExplicitContactVectorCallbackImpl. Otherwise keep the existing call. unpin does the same with swigMethodTypes1. I'm not choosing a plain unconditional call, because only the explicit path avoids the loop.

The same pattern has to be applied to every callback wrapper: the contact, call history, Bluetooth, HfLib and common ones. Each also needs matching PINVOKE declarations and native explicit functions, and the method-type arrays must list pin and unpin in slots 0 and 1. That layout still needs a look. A test should subclass the wrapper and override pin and unpin, each calling base. It should then check that native-triggered pinning reaches the override without recursing and that unpin's bool return comes through.